The code that reads and writes Exchange XML calls differently named helpers for the same jobs. Escaping values is spread across names like EncodeEscapeCharacters, EncodeXmlValue and EncodeXml, and enum conversions across Enumerations and EnumParser. The UserId reader and writer should use the project's single shared escaping helper and single enum-conversion helper, like the other types, with unchanged output.

The UserId class reads an optional StandardUser element. It parses it only when the text is non-empty, through Enumerations.ParseStandardUser. When writing, it escapes SID, PrimarySmtpAddress and DisplayName with Util.EncodeEscapeCharacters, skipping any that are null. It writes StandardUser through Enumerations.ToString only when the value is not StandardUser.None. Nothing is broken here in particular. The trouble is that sibling types, such as the user configuration dictionary objects and the attribute-writing code, are moving to Util.EscapeXml and EnumUtil. If this class stays on the old helpers, the project keeps two paths for every conversion. I am switching the calls rather than adding forwarding wrappers, because wrappers would keep the old names alive.

The writer goes through EnumUtil.ParseStandardUser(standardUser), an overload that takes the enum. I should confirm that this overload exists in EnumUtil and returns the schema text that Enumerations.ToString produced. The name reads like a parser, so it is worth a look. The null checks, the empty-string guard and the None exclusion stay as they are. A test should check several things. DisplayName and SID values containing ampersands, quotes or angle brackets must come out escaped. Every StandardUser value other than None must serialize to the expected element text and parse back to the same value. An empty StandardUser element must leave the field at its default.